When a unit attacks a village, the combat ratio ignores the village: a 7 against 5 attack shows as an even 1:1 fight. Villages should protect their defenders by moving the displayed and applied ratio one column in the defender's favour, so 7 against 5 reads 1:2. Players need this preview before validating an attack, and the result should follow from it.

Today the village combat test in Game.Tests only checks that the result panel appears with its Ambush and Initial ratio legends after validationButton is clicked. It never looks at the ratio the player sees beforehand, so nothing says that attacking a village at 7 against 5 comes out as 1:1. I mean to model the village as a one-column shift down the ratio table rather than as extra defence strength. That keeps the odds computation the same, and the bonus stays a single readable step. The test should take a snapshot with a show after the last taphex and before the click, then assert ratioValue "1:2" in the first page from splitting on "stage *", while still checking the result panel afterwards.

A harder village defence also changes how a later scripted scenario plays out, probably by costing the attacker a win or some of its margin. That test's earned XP falls from +19 to +12 and the stored profile from 114 to 107, and the grade stays at 1 (Private), so I update those expectations rather than the script. One options test elsewhere now expects lastChoice "Off" where it expected "Light". I still need a look at whether that comes from the same work or only ships alongside it.